The WebDAV total space reported for an account depends on the order in which the server returns the quota properties. If the free-space property comes before the used-space one, the total is computed from an incomplete used value. The total should be correct whatever the property order.

The loop over item.Properties checks each property against usedSpaceKey and totalSpaceKey. When it hits the free-space one with a non-negative value, it immediately sets totalSpace to that value plus usedSpace and writes it into CachedAccountAndServiceInfo.TotalSpace. That means it uses whatever usedSpace holds at that moment. If the used-space property comes later in the list, the sum is made with a stale or default usedSpace. The 700 free plus 300 used example then gives the wrong total.

I'll keep only the raw free value while looping, starting from -1 as a "not seen" marker. After the loop I compute the total once, when the free value is non-negative, and update the cache if it exists. Negative server values still get skipped, so the previous total stays as it was. A test should feed both property orders and expect the same total of 1000 for 700 free and 300 used. It should also check that a missing or negative free value leaves TotalSpace unchanged.